The tip window's per-frame click check is cluttered with redundant parentheses and an explicit cast to bool on the GUI hit-test result, so it reads awkwardly. It should read like ordinary C# while the close behaviour stays exactly the same.

In Update, on mouse-button release, the code gets the main camera's GUILayer and wraps that lookup in an extra pair of parentheses around the `as` expression. It then casts the result of `layer.HitTest(UnityEngine.Input.mousePosition)` to bool for the `if`, and wraps each later `HitTest(...).name` access in parentheses too. None of this changes meaning. HitTest returns a Unity object, and the same explicit cast to bool already compiles, so the implicit bool conversion should make the plain `if (layer.HitTest(...))` behave the same. I'm making this a pure readability cleanup, the same tidy-up the other scripts are getting. I'm not restructuring the hit-test calls or the name comparison in this pass.

Nothing else in this method needs to change. A check should confirm the logic is unchanged. Releasing the mouse over the element named "gui_closeTip" still destroys the window's game object. Releasing over any other GUI element logs its name and leaves the window alone. Releasing over empty space does nothing.